The printer implementation returns bare numeric result codes such as 1, 1000 and 1002 from openService and directIO. Each number's meaning has to be looked up by hand, and the values can drift from the SDK's named result codes. The methods should return the named MPosResult values, with no change to their behavior.

Today openService returns 1 when the service is already open, even though the debug line just before it says MPOS_ALREADY_OPEN. directIO returns 1002 when the port isn't open, and its debug line names MPOS_FAIL_NO_OPEN. Its final else branch returns 1000. The log text already tells me which constant each literal stands for. The literals just repeat that knowledge in a form that is easy to get wrong. The same pattern of 1000, 1002, 1004 and 5003 appears in the label and bitmap implementations, so I'm replacing literals across those files too, for consistency.

The swap is only safe if each MPosResult constant has exactly the value it replaces, so I still need to check the definitions: MPOS_ALREADY_OPEN as 1, MPOS_FAIL_NO_OPEN as 1002, MPOS_FAIL as 1000. Callers that compare against raw numbers should then behave identically. A test should pin down that openService on an open instance returns MPOS_ALREADY_OPEN, and that directIO on a closed instance returns MPOS_FAIL_NO_OPEN.